The movie player's scrub bar and volume handlers no longer build because they name the rider engine's shared globals by a fully qualified path that does not match where those types now live. They should reach the same globals again, with unchanged behaviour: holding the scrub bar marks it held, and releasing it or pressing volume clears that mark.

Three handlers in this control get the shared state the same way, by calling Globals.Get() through the full name linerider.Silverlight.LineRiderSL.Globals. A volume press clears bMovieScrubBarHeld. A progress-bar press captures the mouse, sets isProgDrag and sets the flag to true. The release handler lets go of the capture and clears the flag again. The engine types, such as Point, now sit in a top-level LineRiderSL namespace, and Globals is probably there as well, so the old qualified path no longer resolves. The track-loading code has the same problem with LRTrackData and LRTrackLineData.

I will write the short name LineRiderSL.Globals, which matches what I am doing in the track loader. Lookup from inside linerider.Silverlight.Main falls through to the global LineRiderSL, so I need neither a using directive nor a global:: prefix. One risk remains. If anything named LineRiderSL still exists under linerider or linerider.Silverlight, it would shadow the top-level one, and that still needs a look. The handler logic stays as it is. The check is that the project builds, and that a press on the scrub bar sets the flag to true while a release or a volume press sets it back to false.